The parameter collection code still refers to several parameters by bare numbers (101, 127, 128, 130, 133, 137, 152, 711 and others): in the send-to-controller filter for powerless black boxes, in the Jorns machine exclusion, in the backgauge ordering list, in the definitions of parameters 127, 128 and 130, and in their SERCOS machine-option setup. Most of the file already uses named parameter identifiers. Make all of these references readable and consistent, so a wrong ID is easy to spot and each rule's intent is clear, without changing behaviour.

Most of this collection class already addresses parameters through named members of `Parameters`, such as `Parameters.BackgaugeSlowSpeed`, `Parameters.ToleranceTestMode` and `Parameters.InputPolarity1`. A few places still use raw integers. The send-to-controller filter lists fourteen IDs that must not be sent when the black box is `GladiatorPowerless` or `GuardianMarkIIPowerless`. The nested check skips 127, 128, 130, 133 and 152 on `JornsFull` and `JornsFullWithInvertRelays` machines. The backgauge ordering list mixes names with 127, 128 and 130. The `parameter127`, `parameter128` and `parameter130` definitions set their IDs from literals, and the SERCOS `MachineOptions` block indexes `parameterCollection[127]`, `[128]` and `[130]` directly. Nothing is broken today. But a reader of the powerless filter can't tell which settings are held back, and a typo in one number would go unnoticed.

I'll replace each literal with the matching named identifier. For the powerless filter, that is `EncoderDirection`, `ToleranceFastspeed`, `ToleranceSlowspeed`, `MachineDirectionDown`, `SearchDeadpointFastSpeed`, `SearchDeadpointSlowSpeed`, `DelayRaiseClampOverlap`, `ClampBeamDirection`, `StoppingReactionTimeDown`, `EnableDuty`, `ClampingBeamDuty`, `ReleaseDirectionUp`, `UseCrown`, and 711 as `PreferenceParameters.SpringbackMode`. For the Jorns check and the backgauge sites, it is `BackgaugeSlowDistance` (127), `BackgaugeStoppingMode` (128), `BackgaugeStoppingReaction` (130), `ToleranceTestMode` (133) and `BackgaugeParkingPosition` (152).

`PreferenceParameters` appears to be an enum rather than a set of int constants, so that one comparison needs an explicit `(int)` cast against `parameter.ID`. I considered converting the variable names `parameter127`, `parameter128` and `parameter130` as well. Those are local names only, though, and they line up with resource keys such as `ParameterResource.Parameter127Name`, so I'll leave them. That keeps the change limited to ID values.

The whole point is that behaviour stays the same. Before I rely on any mapping, I need to confirm that each named member really has the numeric value it replaces. That matters most for the ones I haven't used in this file yet, and for `SpringbackMode`, which lives in a different type; its underlying value must be 711. If any member differs, the powerless filter would silently start sending or withholding a different parameter, and the Jorns exclusion would hide the wrong setting. It is also worth checking that every name used here already exists in `Parameters`, since the code won't build otherwise.

The boolean structure must stay exactly as it is. The outer condition is "not in the powerless-excluded set, or the black box isn't a powerless type". The inner one is "not (one of the five backgauge IDs and a Jorns full machine)". I'm only swapping operands, not regrouping parentheses or reordering the OR chains. The ordering list also has to keep its sequence, with `BackgaugeSlowSpeed` still between stopping mode and stopping reaction, so that any display or transfer order driven by that list is unaffected.

A test should build the collection and assert that parameters 127, 128 and 130 keep those IDs and are still flagged with `MachineOptions.SERCOS` and `OnWithMachineOptions = false`. It should run the send-to-controller selection with a powerless black box type and check that the excluded ID set is unchanged, including 711, then run it with a non-powerless type to confirm those parameters are sent. It should also cover a Jorns full machine, checking that 127, 128, 130, 133 and 152 stay excluded while other backgauge parameters pass through.